Launching dee.exe, ffmpeg.exe and MP4Box.exe from the encode progress control can fail because the executable path is passed with quote characters wrapped around it. The tools should start reliably from the encoder folder and the application folder, including when those folders contain spaces.

Today utrlEncodeProgress builds each executable path by wrapping Path.Combine's result in Chr(34) before handing it to ProcessStartInfo as the file name. With UseShellExecute set to False, FileName is taken as a literal path, not as a command line to parse. The embedded quotes probably become part of the path, and the process fails to start. Spaces in FileName never needed quoting. Only the Arguments string does, and that comes in through pArguments unchanged. So the fix is to pass the plain combined path. In the ffmpeg and MP4Box routines the Program2 variable becomes a plain copy of Program. I keep it rather than restructuring.

The same quoting pattern sits in DolbyEncodeFileProcess, RunDDEWithProgress, frmAtmosEncode (ffmpeg, MP4Box, mkvmerge) and DolbyDecodeFileProcess (gst-launch, RunExe, the astats ffmpeg call), so those change together. The stale comments about quoting the exe path should be dropped or reworded. Argument strings such as the quoted input WAV name must keep their quotes. A test should start each tool from a folder whose path contains spaces and check that the process launches.